Closing the serial port and opening it again right away can leave two reader threads running. The old reader, still blocked in its read, keeps looping next to the new one, so incoming lines can be picked up by either thread. The Open/Close button also shows the wrong caption right after a click, and it stays wrong until the next timer tick corrects it. After a quick close and reopen there should be exactly one live reader, and the button should show the port's real state at once.

Read loops on the shared static flag ReadContinue. OpenSerialPort calls ShutdownReadThread when a reader is already running, and that only clears the flag. The new thread sets the flag again straight away. An old thread that is still blocked in FrontPanel.ReadLine therefore wakes up, finds ReadContinue true, and keeps going, so two threads end up reading the same port. A per-reader stop flag would work, but the code already stores the current reader in readThread, so I make the loop also require readThread == Thread.CurrentThread. A replaced reader then stops at its next check, even though the shared flag is true again. I also move Thread.Sleep(10) out of the try, after the catches. As it stands, a timeout or any other exception skips the sleep, so a failing port spins with no pause. The doc comment on Read and the comment in OpenSerialPort need updating to match.

In btnCommOpenClose_Click the captions are backwards: "Close" is set after closing and "Open" after opening, and the timer tick later fixes them. I set the caption from FrontPanel.ComPort.IsOpen in both branches. That is right whether or not the open actually succeeded.

The test should close the port, open it, record readThread by reflection, then click close and open back to back and pump. It should assert that the recorded thread is no longer alive and that the current readThread is alive. This depends on ReadLine returning through a timeout or an exception, which I still need to confirm holds for the port setup used in tests.